When a new invoice is created with its payment schedule set to be copied from another invoice, the form previews that schedule, but saving the invoice does not store it. The new invoice should end up with the copied schedule, stored the same way Replace Payment Schedule stores one.

Right now the new-invoice save path updates each line item inside the transaction (setting Order from the posted value), then completes the transaction if everything succeeded. Nothing there looks at the schedule-copy choice, so the preview the user saw on the form is thrown away. Replace Payment Schedule already builds a schedule from another invoice through PaymentSchedule.App.NewFromInvoice. I'll call that same method rather than writing a second copying routine, so both paths behave alike with weighting and rounding. I pass the date choice, WeightedSchedule, RoundToNearest and RoundingChoice, defaulting to today's date, unweighted, 0 and NORMAL_ROUNDING.

The copy runs only when the line items saved successfully, a PaymentScheduleToCopyInvoiceID is present, and PaymentScheduleTypeChoicePickList.IsCopyFromAnotherInvoiceChoice accepts the posted PaymentScheduleTypeChoice. It runs inside the same transaction, so a failed copy rolls back the invoice. I reload the invoice with Invoice.App.Get(invoiceID) so NewFromInvoice sees the saved amount. The test should create a source invoice for 300 with two payments of 150, then a 100 invoice that copies it, and expect two amounts of 50.